Recording and the UI animator both misbehave. After the record button is released the microphone keeps recording and its AudioSource keeps playing. On a device with no microphone, starting a recording hangs the game. The record-failed toast should read "Failed to recognize the voice" in English. On the animator side, SetDefault breaks or skips inactive animators that are not part of the scene. SetState wrongly activates such objects and marks them as scene animators. Asking for a state index past the end of an animator's state list throws. All of these should just work.

Right now StopRecord in MicrophoneInput only clears isRecord. Microphone.Start keeps running and the AudioSource keeps looping the mic clip after the button goes up. StartRecord also spins in a loop until Microphone.GetPosition(null) turns positive. With no microphone that never happens, so the main thread locks up. I want StopRecord to call Microphone.End(null) and stop the AudioSource. The wait loop should also leave as soon as Microphone.IsRecording(null) is false. With no mic the flow then carries on, and the clip is probably empty or too short, so the existing record-failed path shows the toast. That is better than adding a separate no-device branch, because the failure handling we already have covers it.

The toast text comes from the "record_failed" entry in LanguageController. Its second string becomes "Failed to recognize the voice" in place of the Chinese text. The test for a short or silent recording needs a new name that covers the no-microphone case. It also has to survive a hang: I'll run the Type sequence in a task and assert it finishes within 10 seconds. That way a regression fails the test instead of freezing the run. The recording-flow test should check that after "up recordBtn" the microphone's AudioSource is not playing and Microphone.IsRecording(null) is false.

In VUIAnimator, SetState filters with `x.isScene = true`. That is an assignment, not a comparison, so every animator passes the filter and is flagged as a scene animator, prefab-like assets included. Those inactive assets then get activated. Changing it to `==` fixes both problems. SetDefault uses item.rectTrans and item.image. On an object that was never active those fields are probably unassigned, since they are probably set when the component first runs. Reading the Image with GetComponent and going through its rectTransform avoids the null.

Animation indexes stateList[state.Value] without a bounds check, both when it decides to activate and in the OnComplete callback. An index past the end throws, even though the comment already says such an x should start no tween. I'll guard both places with stateList.Count > state.Value. Running tweens are only paused today, so they stay alive and could still hold or resume on the same properties. Killing them is the cleaner way to hand over to the new tweens.

The animator test should create an inactive GameObject carrying an Image and a VUIAnimator. It gets nameAnimator "start", isScene false, and one state at position (5,5). After SetDefault, that object's anchoredPosition is (5,5). After SetState("start", 1) it is still inactive and isScene is still false. Finally, SetState("start", 9) followed by a wait must leave the scene animator at zero with its GameObject active, with no exception.